The Regionen tree view's grid setup and filter-bar binding have fallen out of step with the sibling Gebiete tree view and the current grid and filter-bar components. The grid options are set through repeated, noisy casts on the table model. One selection-option enum is named without qualification while the rest of the file spells out the full namespace. The filter bar is handed its data table in an outdated way. The view should build cleanly and keep its current behaviour: a read-only grid, left-click row selection, and a "n Treffer" header. Its code should read like Gebiete_Tree.

SetGridGroupingOptions wraps every table-model access in CType(.TableModel, Syncfusion.Windows.Forms.Grid.GridModel). It does this to set the Arial font, black text, an always-visible current-cell border, read-only mode, the left-button selection mask and no cell activation. Gebiete_Tree is being reworked to drop the same casts and set its own grid options directly on .TableModel, including the ColWidthsChanged handler. That only works if TableModel already exposes the GridModel members, so here the cast probably adds nothing. I'll write the same six assignments directly on .TableModel with the same values. That leaves behaviour unchanged and makes the two tree views read alike. Keeping the casts would also work, but it preserves the inconsistency for no benefit.

The line setting ListBoxSelectionCurrentCellOptions uses a bare GridListBoxSelectionCurrentCellOptions.None. Everywhere else this file fully qualifies Syncfusion.Windows.Forms.Grid names, which suggests it does not import that namespace. The bare name probably doesn't resolve. I'll qualify it in full rather than add an Imports. That matches the file's existing style and avoids touching the top of the file or pulling in new names that could clash.

In the refresh path, SimpleFilterBar.SetDataTable(dt) is called right after EndUpdate, once FilterText has been cleared. The filter-bar component probably now takes a second argument, since the new call passes False. I still need to look at what that flag controls. The intent is to keep today's behaviour: bind the table once, leave the cleared filter text alone, and then set HeaderDescription from dt.Rows.Count through FormatTausendertrennzeichen plus " Treffer". I should check the other views that call SetDataTable so they pass the same value, unless they have a reason to differ.

Beyond compiling, a test should check that the grid still comes up read-only with ActivateCurrentCellBehavior None and left-button selection only. After a refresh, FilterText should be empty and the header should read like "1.234 Treffer" for 1234 rows under a dot thousands separator. It is also worth checking that an empty table gives a header with zero hits and does not fail in SetDataTable.